When loading the user's profile data fails, the complete-profile tabs view never gets its tab commands and never registers itself as the shared container. Tapping the notifications icon then crashes the app. The tabs should still work, and the tap should do nothing instead of crashing.

In the constructor, a main-thread callback awaits LoadUserData and only then calls SetTabCommands, assigns SharedStatuses.CompleteProfileTabsContainer = this, and calls GetCheckUserApproveAgreement. If LoadUserData throws, the async lambda stops there. The tabs stay unwired and the shared container stays unset. Separately, TapGestureRecognizer_Tapped calls NavigateToView on SharedStatuses.CompleteProfileTabsContainer directly, so a null container throws a null reference. That can happen after a load failure, or if the user taps before the callback has run.

I will wrap only the LoadUserData await in a try/catch. That way the setup steps after it always run, and the tabs come up even without user data. I am not reordering the setup ahead of the load, because the comment says the tabs depend on the data loading first. In the tap handler I read the container into a local, return early if it is null, and navigate otherwise. A test should make LoadUserData fail and check that the container is still set. It should also check that a tap with no container does not throw.